The codebase still uses the old root namespace `Bravator.Core` after the project moved to `Orx.Core`. The castle-part transaction file should live under `Orx.Core.Domain.Transactions.Castles` and reference the renamed namespaces, so that it compiles alongside the already-renamed neighbouring files.

Right now this file declares `Bravator.Core.Domain.Transactions.Castles` and imports `Common`, `Domain.Messengers`, `Domain.Transactions.Plugins`, `Domain.Transactions.Spells`, `GameData.Enums` and `GameData.Models`, all under the `Bravator.Core` root. The rename is moving everything to `Orx.Core`. The buildings, missions, decorations, circles and plugin files are getting the same swap, and so is the other castles file that waits for all castle parts. Once those change, the old `using` lines here will point at namespaces that no longer exist, and this type will drift out of the namespace its callers expect.

I only swap the root segment in each `using` and in the namespace declaration. The rest of each path stays exactly as it is, so type resolution does not change. The class body stays untouched. I still need to search the whole project for any remaining `Bravator` references, including fully qualified names, reflection strings, serialized type names and Unity assets. A clean build is the real test, along with checking that any serialized data keyed by type name still loads.